The test suite has duplicated test helper tasks. TaskQueueTests defines its own ManualTask, and TaskParallelsTests already has one. EmbeddedScriptTests has two near-identical "done at once" tasks that differ only in result type. The duplicates should go, so each helper is defined once and the tests stay easy to maintain.

TaskQueueTests has a private ManualTask deriving from Task<object>. Its Finish method calls Succeed("done"), and its DoExecute, DoInterrupt and DoManagedDispose are empty. TaskParallelsTests has a private ManualTask of its own for the same purpose, which also tracks an interrupted flag. I'll make the TaskParallelsTests one internal and have TaskQueueTests refer to it as TaskParallelsTests.ManualTask, instead of moving it into a new shared file. The queue tests read isExecuting and the queue's current and isBusy. Before deleting the local class, I still need to confirm that the shared ManualTask provides everything these tests touch, including Finish if they call it. Its extra interrupted tracking shouldn't change how the queue behaves.

In EmbeddedScriptTests, LoadedScriptsTask and CollectedCallsTask differ only in their result type. Each one succeeds immediately in DoExecute with the stored value. A single generic DoneTask<T> replaces both, and the two call sites name their type argument. There is no new behaviour here. The check is that the existing abort and script tests still pass unchanged.